The shared Shoot helper in TableTests lets callers pass a custom wait. That hides what every shot should do: set power, press SHOOT, then wait through the turn's end with its popup still up. The helper should carry one fixed, documented wait. The unused TurnController accessor should also go, so the helpers stay small and consistent.

Shoot currently takes an optional wait that defaults to 10.5 and is formatted with InvariantCulture into the "wait" command. That invites callers to pick their own timing, and a shorter one could cut into the turn's end before it settles. I want the contract written down in a comment: set power, click Shoot, and wait out the turn's end, which takes at least 10 s, while its popup is still showing. So I drop the parameter and hardcode "wait 10.5". A fixed wait keeps every test on the same observable state, which matters more here than the flexibility of a parameter.

Any caller that passes a third argument will stop compiling, so I still need to check the other test classes and adjust them. The Turn accessor also looks unused, and I am removing it, but I should confirm nothing else references it. Tests built on Shoot should then pin down the popup being present right after the call.